Recalculating so_luong on an invoice line throws DivideByZeroException when the matched conversion factor he_so is zero, which breaks data entry. A zero factor should not crash the line. It should give a quantity of 0, and positive and negative factors should keep working as they do now.

Today the line computes so_luong from so_luong1 and he_so. When he_so is greater than 0 it multiplies, and otherwise it divides so_luong1 by the absolute value of he_so, then rounds to QuantityDecimals away from zero. Because the test is a strict greater-than, a zero factor falls into the divide branch and Math.Abs(0) is the divisor, so the row throws. The comment even states that the matched factor "must be nonzero here", but nothing guarantees that.

The smallest fix is to send zero to the multiply branch by testing for greater-than-or-equal. That yields 0 with no separate guard and leaves the positive and negative paths untouched. I'll update the comment to describe the new zero behaviour.

A test should pin down three cases. He_so 12 with so_luong1 2 gives 24. He_so -12 with so_luong1 24 gives 2. He_so 0 gives 0 without an exception.